In No Know, when a column run of reds fires, the projectile camera is supposed to tip its view 45 degrees down from the camera's facing. Instead its orientation comes out wrong. The burst view should match the camera's heading, just pitched 45 degrees down, so players see the projectile properly.

In NoKnow_Camera, after the 0.25 second wait, the coroutine raises the projectile camera's depth. It then reads MyCameraProjectile.transform.forward into position, subtracts 45 from x, and assigns the result to localEulerAngles. But forward is a unit direction vector, not a set of angles. Its components all lie between -1 and 1, so treating them as degrees gives a near-zero rotation minus 45 on x. The heading is effectively lost. The fix is to read localEulerAngles and then apply the existing 45 degree subtraction, so the offset is taken from the camera's current rotation.

The test should pin this down. After the four-red column in the NoKnow tests, I wait 0.2 seconds, which with the earlier holds passes the 0.25 second mark. I then compare the world eulerAngles of "No Know Camera Projectile" against "No Know Camera Platform". Shot.x should equal View.x minus 45 and the yaw should match, each within 3 degrees, using Mathf.DeltaAngle so wraparound near 0/360 doesn't fail it. This assumes the projectile's local rotation tracks the platform's facing, which I should confirm. I shorten the final wait to 17.3 so "Final Score: 7" still lands at the same time.